When the cooking range facility is upgraded, the field scene keeps showing the old stove model. The pit already refreshes its model when upgraded. The range should do the same: its stove art should follow the facility's current level, so players can see that their upgrade took effect.

The field root script has an upgradePit method. It finds the pit's model root, swaps the pit prefab for the one that matches the facility's level, and reapplies its look. Nothing does this for the range. The stove under StoveModelRoot stays at whatever art it started with. Elsewhere the code also seems to be moving from FacilityType.Stove to FacilityType.Range; the module-particle branch in the controller now checks Range. So the range facility is what I should look up from the player.

I'll mirror upgradePit rather than invent a separate mechanism. The method gets the Range facility, finds the "stove" child under the stove model root, and destroys it if it exists, since a first call might find none. It then creates the prefab from the "Models/Stages/Level-N/stove" path for the facility's level. The new object needs setStoveMaterial again and a fresh GlowObject, because the old one went with the destroyed object. I still need to confirm that prefabs exist for every range level, and to find where the upgrade flow should call this method. A test should upgrade the range and check that there is exactly one "stove" child, loaded from the new level's path, and that it carries a GlowObject.